The employee picker breaks when an employee record has no FullName. Selecting or assigning such an employee should leave the picker showing an empty caption instead of failing. Employee data can legitimately lack a name, and the picker must cope with it.

When the picker resolves a value, it scans its rows for a matching UUID. On a match it sets _drSelected and reads the caption with a hard (string) cast on dr["FullName"]. A record with a database null in FullName makes that cast fail, so assigning such an employee's UUID to the picker throws instead of rendering. The EmployeeType line next to it already goes through SafeDataCaster.ToInt. Reading FullName through SafeDataCaster.ToString with an empty default matches that style and gives an empty caption for null. I don't want a special null check in OnPaint or in DisplayValue, because the caption is the one source both use.

In the F8 test I add a third employee whose name is null and who has type 1, since Employee(null, 1) probably stores a DB null. After the existing clear-via-menu check, I set _owner.Value to that employee and assert that DisplayValue() returns "". This covers the null path, separate from the existing employee that has an empty-string name.